In the WMS client, a request that is waiting for the server's response ignores cancellation until the response actually arrives. A slow or hung server can therefore block the caller indefinitely. Cancelling, or hitting the request's configured timeout, should stop the wait promptly and yield the usual null result.

Right now the code awaits webRequest.GetResponseAsync() and only calls cancellationToken.ThrowIfCancellationRequested() after the response comes back. The existing comment says as much. GetResponseAsync does not honour webRequest.Timeout either, so a stalled server means we wait forever. Nothing can be passed into that call to cancel it. The lever I have is webRequest.Abort, which makes the pending call throw. I will create a CancellationTokenSource from webRequest.Timeout and link it with the caller's token. Then I register Abort on the linked token, all in using blocks so everything gets disposed.

Once the response arrives I dispose the registration right away, so a later timeout can't abort a request that is already reading the body. The cancellation check after that still applies. A timeout-triggered abort throws a WebException, and so does a caller cancellation. Both should fall into the existing catch and become null. That catch probably needs a look to confirm it covers both. Tests should check that both cancellation and the timeout end a pending request quickly with null, and that a normal response is unaffected.